Every data-access routine for quote items, quotes, customers and purchase orders sets oData.ConnVistaDB from oGlobal.Conn by calling .ToString() on it first. The connection setting is meant to be a plain connection string. The extra conversion is noise repeated dozens of times, and it hides what the value really is. Every call site should pass the global connection value straight through to ConnVistaDB.

In this file, the fill, update, insert and delete routines for quote items each create a csGlobal and a csData, then copy oGlobal.Conn.ToString() into oData.ConnVistaDB before setting SQL or building a stored-procedure command such as sp_QuoteItems_Update. The .ToString() only makes sense if Conn is not already a string. With Conn meant to be the connection string itself, the call adds nothing except a NullReferenceException at the call site when Conn is null. I will assign oGlobal.Conn directly at all five places here. I will also do it at the matching sites across the QuoteItems, Quotes, Customers and PurchaseOrder code, where the same line is copied. I am keeping the line-by-line style rather than adding a helper on csData to pull the connection itself, because that would change every caller's shape for what is a one-token cleanup.

The direct assignment compiles only if Conn's type is string, or converts implicitly to whatever ConnVistaDB expects. I still need to check how csGlobal declares Conn. One edge case changes: a null Conn used to throw right here and will now reach csData, which probably reports it through ErrorReturn or fails when opening the connection. A test should load and update a quote item and confirm that ConnVistaDB receives exactly the value in Conn.